When a patch surface is built from several patches and side display is on, a patch that fails to interpolate breaks the side setup. The sides then pick up the wrong surface, or the code runs off the end of the list, and the original failure gets lost. What I want instead: the patches that work are still sewn, and each side keeps the surface of its own patch. A failed patch gets a side with no surface, and the original exception is rethrown afterwards. This should also hold when only one patch fails or every patch fails.

The code today interpolates each patch inside its own try/catch. It saves the last exception in savedEx so that the remaining patches still get interpolated and sewn. A surface only goes into surfaces when it is non-null. Curves, on the other hand, are added for every patch. When sides are displayed, the Obj3D_PointAr3 branch pairs points[i] and curves.Components[i] with surfaces[i], and the comment there already admits that a failed or null patch shifts or shortens surfaces. With one bad patch first, the good patch's surface ends up on side 0. Or surfaces[i] goes out of range, and that error probably covers up the saved exception. Surface null checks elsewhere also need a look. If every patch fails, sewing gives no shape, but the sewing step still wraps a null result and names the surface.

Rather than pad surfaces, which feeds sewing, I'll keep a separate per-patch list that holds null where a patch failed. AddSide then indexes that list. SewSurfaces should leave surface alone when sew.Perform returns null, and the "Sewed Surface" name should only be set on a non-null surface. The test puts a failing one-row grid first and a good 3×3 grid second. It should pin down that ApplicationException is rethrown, that the sewn area is 4, and that the face sits under Components[1] and not Components[0]. It should also cover a single failing patch and the case where all patches fail.